The shared helper in Borland.Delphi.Units.System that turns a single char into a string is called `fej`. That name is unclear and says nothing about what it does. It is called all over the parser: in both lexers when building single-character operator tokens and string literals, in the many AsText and AsPrettyText builders that insert the DmChars separator, and in the VCL writer's WriteChar. Anyone reading those lines has to look up the helper to understand them. The helper should have a self-describing name everywhere it is used, and lexing and text output must stay exactly the same.

Right now every place that needs a one-character string goes through `Borland.Delphi.Units.System.fej`. In the lexers it sets `SourceCode` for single-char operators from the first character of `yylvalStr` when `val < 0xff`. It also appends `dummych1`, or `dummych1` plus `dummych2`, to `yylvalStr` before `addlit` when a quote or escape continues a literal outside `insqlpluscmd`. Elsewhere it wraps `lzbasetype.DmChars` so that separator can be concatenated between keywords, aliases, labels and expressions. The logic is fine. The problem is purely that `fej` is unclear, so none of these call sites reads on its own.

I'm renaming the helper to `CharToString` rather than inlining `char.ToString()` or `new string(c, 1)` at each site, although the code makes that look tempting. Keeping one helper guarantees every caller keeps whatever exact behaviour the helper has today. I still need to confirm that behaviour is simply a one-character string before assuming the two are interchangeable. It also keeps the change mechanical: one definition and a name swap at each call, with no change to casts such as `(char) this.yylvalStr[0]` or to the `yyTextLen + 1` and `yyTextLen + 2` lengths handed to `addlit`.

What else has to change is every reference. That means the definition itself, both lexers, the statement and expression text builders (some written with a `global::` prefix or a fully qualified `gudusoft.gsqlparser.Units.lzbasetype.DmChars` argument), the comma-formatting helper, and `WriteChar`. Any call I miss stops the build, so the compiler will find stragglers inside the project. I still need to check whether anything outside the project calls `fej` by name. If something does, I would have to weigh keeping an obsolete forwarding alias. I'm leaning towards a straight rename.

A test should pin down that output is unchanged. A lone operator character should give a token whose `SourceCode` is that single character. A literal with a doubled or escaped quote should keep both consumed characters in its text. Statements that insert the DmChars separator, such as an open-cursor statement, a MySQL RETURN, or a join with a new alias, should produce the same AsText and AsPrettyText as before.